The Spindel load control still ties its FP and M values, its supported load type and its entity fill routine to the old shared load-control interface, ILastSteuerelement. That interface is being cut back to the members all load controls really share, so these per-control mappings no longer belong there. The control should reach them through its generic ILastControl contract only. Its Motor property should also name the intended entity type without ambiguity. The aim is a clean build and one clear contract, with no change in what the control computes or reports.

Today the Spindel Last class maps FP and M to ILastSteuerelement.FP and ILastSteuerelement.M. UnterstuetzerLastTyp implements both ILastSteuerelement and ILastControl at once, and FillDriveControlEntityInstance implements only ILastSteuerelement. The same cleanup is under way in Applikationsdaten, where Nr, Dr, Jr and the other per-control values lose their ILastSteuerelement mappings, and in the AllgemeinerLastfall control, where A, R and Torsionssteifigkeit lose theirs. So the interface is probably being stripped of control-specific members, and once it is, these Implements clauses will no longer compile.

I keep FP and M as plain public read-only properties. They are still used inside the class: FillDriveControlEntityInstance reads M.GetKalkWert() and FP.GetKalkWert(). Callers that reached them through ILastSteuerelement probably need a look, to move to the concrete type or the generic contract. UnterstuetzerLastTyp keeps only its ILastControl mapping, and FillDriveControlEntityInstance moves to ILastControl(Of DriveControl.Regelstrecke.Last.Spindel.Spindel), because the generic interface is where the typed fill operation belongs. I could instead keep a dual mapping on an interface that is shrinking, but that would leave two contracts describing the same thing, so I drop it. I also need to confirm that the class declaration still lists ILastSteuerelement only if members it implements remain on that interface.

The Motor property is declared as plain Motor. As the namespaces in the project shift, that name may bind to the wrong type or to more than one. I write it as DriveControl.Entities.Motor, matching the Getriebe and Motor qualifications being made in the Förderband and AllgemeinerLastfall controls. Getriebe here already uses Entities.Getriebe. I should still check that this resolves to the same type as the interface declares.

A test should pin down that FillDriveControlEntityInstance, when called through the generic ILastControl interface, sets m and Fp from the calculation values (GetKalkWert), not the displayed ones. It should also check that UnterstuetzerLastTyp still returns LastTyp.Spindel when read through ILastControl. It is worth checking that casting the control to its generic interface works wherever the load controls are collected and filled.